The HUD does not follow the run. The Distance and Coins labels are made with "0" and stay at "0" however far the player runs and however many coins they pick up. The health bar only changes while a boss battle is on. During the run, passing an enemy costs health, yet the bar does not show it. After a second chance restores full health, the bar is only reset by the boss-battle code. The HUD should always show the distance run, the coins picked up and the player's current health, from the first frame of the run.

Right now the host setup creates the Distance and Coins labels and hands their game objects only to SRC_Inventory, as distanceBox and coinsBox, so it can hide and show them. Nothing ever writes their text. The "Health Bar" is built in the HUD and passed to HudBossBattle as m_PlayerHealthBar. HudBossBattle calls InitHP when the battle starts and ResetHP around Hurt in the defense sequence. Any health lost earlier in the run only reaches the bar when the battle starts.

The cause is that the HUD is driven by whoever happens to use the value, not by the objects that own it. The simplest fix is to let the owners push to the HUD. PlayerProgressionManager gets UILabel fields and writes the coin count in the PickedCoins setter and the integer distance wherever it adds to m_fDistance. PlayerHealth gets the UIHealthBar: InitHP with the maximum in Start, and ResetHP in Hurt and in the Health setter, which the second chance uses to restore health. I could have HudBossBattle or GameLogic poll every frame instead, but that keeps the bar split across two owners. Once PlayerHealth drives the bar, HudBossBattle's field and its calls have to go, or they would fight over it.

In the host setup I keep the components returned by Add, wire the labels into progression, and still give the inventory their game objects, so its hide and show behavior stays the same. One edge case: Start now dereferences m_HealthBar, and the PickedCoins setter and the distance update dereference the labels. Any scene or path that creates these components without the HUD would throw. That probably needs a look wherever else PlayerHealth or PlayerProgressionManager get built. Distance is shown truncated to an int.

Tests should check three things. First, after a stretch of running, the Coins text equals PickedCoins, which is above zero, and the Distance text equals the truncated Distance. Second, on reaching the boss with 1 health, the three hp slots show one full, and they are all full again after using the second chance. Third, the old direct-InitHP health bar test goes away. Separately, the shop's card flips during a paused run depend on the input lock counting down in real time.